The Citrus palette no longer loads cleanly. The code that fills the palette's resource dictionary builds its dynamic brushes through the XAML loader's internal context, which needs a service provider and a document URI and only works when the XAML loader itself drives it. That coupling breaks with the newer Avalonia the app is probably moving to, along with the other controls and windows. The palette's colours and brushes should load as an ordinary style that the Citrus theme can include. Every brush should still follow its colour when that colour is replaced, and its opacity should still apply.

Today PopulateThemeResources creates a XamlIlContext from the passed service provider and the palette's avares URI, and makes the style its root. It then pushes the style as a parent. For each dynamic brush it pushes the brush as a parent, sets ProvideTargetProperty, asks a DynamicResourceExtension for a binding, and binds the brush's ColorProperty to it. It clears the target property before that binding, then applies any opacity and pops the brush. At the end it pops the style, sets a name scope when the style is a StyledElement, and completes the scope. All of this exists only so the markup extension has a tree position to resolve from. It ties the palette to loader internals and to a service provider that is only present when the compiled XAML runs it.

The brush only needs its Color to follow a resource key as seen from the style. So I bind ColorProperty straight to style.GetResourceObservable(colorKey). That looks the key up through the style's resources wherever the style is added, and it pushes a new value when the colour is replaced. I could keep the extension and feed it a hand-made service provider, but that copies the same fragile plumbing. The parent push/pop pairing, the target property reset and the name scope handling all go away. A Style is not a StyledElement, so the name scope branch probably never ran anyway, and nothing here registers names. The palette also needs a way in without the loader. I add a small Style subclass whose constructor calls PopulateThemeResources with a null provider, so Citrus.xaml can include it as a plain style. The serviceProvider parameter is now unused, but I keep the signature for existing callers.

Edge cases stay as they are. Each key is still added once, because a duplicate makes Resources.Add throw partway through. Opacity is still set on the brush on top of the colour's alpha. The plain doubles such as ScrollBarThumbThickness and IconElementThemeHeight are unchanged. One thing needs checking: a brush resolved before the style is attached to anything should pick up its colour from the style's own resources, since the colours are added there.

Citrus.xaml has to point at the new style class rather than the old palette document. Whether the old CitrusPalette.xaml file and any generated loader entry for it still exist needs a look. A test should load the theme and check that a dynamic brush's Color matches its palette colour. It should then replace that colour resource and confirm the brush repaints, and check that a brush with an opacity, such as 0.4, keeps it. Constructing the style twice should also not throw.